UpdatePointInvoker has only one synchronous InvokeAndWait, which runs the update-point command through an IQueryContext. Protected-context callers cannot use it. They need a blocking way to update a design point with a supplied progress monitor and get the resulting output values dictionary back.

Today the InvokeAndWait on UpdatePointInvoker casts the context to IQueryContext and calls InvokeAsync with the command Name and the invoker's argument bag, waits on it, and returns what was written into the Output holder. Code that holds an IProtectedContext and wants progress reported through an IProgressMonitor has no matching entry point. I add an overload taking IProtectedContext, an IProgressMonitor, the Point DataReference and the Source object. It builds the invoker the same way (SetPoint, SetSource, SetOutputValues with a fresh Output of ReadOnlyDictionary<DataReference, object>). It then calls CommandExtensions.InvokeAsync with the context and monitor, then Wait.

I keep the same invoker-plus-Output pattern as the existing method rather than a command-object-and-InvokeConfiguration style. That way both overloads stay parallel and fill OutputValues identically. Another generated command is changing alongside, so it may need a similar look. A test should check that calling through a protected context returns the same dictionary the query path produces. It should also check that the supplied monitor is the one passed through.